The scene builder the game tests run against places things in ways the real levels probably do not. Route gates, the mode 1 trailer and the bus stop sit at the origin, and only their collider boxes are offset. So anything that aims at the parent, like the mission arrow, points the wrong way. The truck trailer parts sit on each numbered trailer rather than on the shared trailers holder. The mode two pickup hangs off a separate hitch object. The hurdle warning sprite starts fully visible at the origin. The built scenes should match the game's real hierarchy and positions, so tests check real behaviour.

Right now `Scenes` builds each route object in two steps. First it makes a parent with `Obj`, which stays at the origin. Then it calls `Box` with a world position, so only the child collider is moved. For gates this gives a `gate` parent at zero with a box at `15 + 10 * i` along z. Mode 1 does the same with its trailer at 30, and the final `else` branch does it with the stop's shelter bay at 30. Game code that reads the position of the gate or stop itself, rather than its trigger, sees every target stacked at the origin. The compass test hides this because it uses mode 1 with the car facing a fixed direction. I want a test that puts the car off to the side at a 20 degree heading. It should check that the mission arrow aims at the first gate, and after that gate's trigger fires, at the second. That only works if the parents are really placed.

So in each of these branches I set the parent's position first, then pass that same position to `Box` or `Bay`. The collider's world placement stays the same. I could set the box's local position to zero instead, but reusing the parent's position keeps each call's shape and keeps the two from drifting apart.

Mode 2 needs more than a position. Today the step holds a `model` with the cargo, plus a separate `hitch` object that carries the trigger box. I'm dropping the hitch and putting the `trailer` box under `model`, next to `cargo`. The trigger then becomes `model.GetChild (1)`, and hooking up hides the model, not a hitch. The mode two test will use `activeInHierarchy` on the model and its cargo. The step also gets placed at z 15, which keeps the trigger where it was.

For the player's truck, `RCC_TruckTrailer`, `Rigidbody` and `ConfigurableJoint` move from every `trailerN` onto the `trailers` holder, added only when `trailers` is set. The game probably drives one jointed trailer body through the holder and swaps the visible model under it. Adding these to four children makes four joints that nothing uses. I still need to check where the game calls `GetComponent` on these, and make sure the cloned `trailers(Clone)` in the copy test still has no wheel colliders.

The hurdle's `warning` sprite should start with zero alpha and sit at (-30, 0.75, 20), just above the hurdle. The game probably fades it in when the car gets close. A sprite that starts opaque at the origin would make any fade check pass or fail for the wrong reason. `spriteLookAtPlayer` stays on it.

Tests should check these things. The compass `Northlayer` reads 20, and `MissionLayer` matches the bearing from each gate's collider to the car, before and after the first trigger. Mode two hooks up when the heading is inside the tolerance and stays unhooked outside it. The camera tests should compare the real camera position to the car's, not just add up the RCC distance settings. The ads and menu tests now expect a frame to pass before a reload or reward shows, so those need an `Engine.Frame ()` at the right points.